When a circle collides with a line and the circle is the first shape passed to the collision test, the returned projection points the wrong way, so the pair gets pushed deeper together instead of apart. The result should point away from the line toward the circle, as it does for the other shape pairings.

In the circle branch of the overlap dispatch, circle-to-circle and circle-to-rect call their tests with area1 and pos1 first, so the projection comes back relative to the first shape. Circle-to-line has no dedicated routine, so it reuses TestLineToCircle with the arguments swapped (line, circle, pos2, pos1). That call fills in the projection from the line's point of view, which is the reverse of what the caller expects for area1. The overlap flag is direction-free and is fine. Only the projection sign is wrong.

I'll keep the swapped call and negate the result with Vector2.Negate, instead of writing a separate TestCircleToLine that would duplicate the math. I'm assuming TestLineToCircle returns the projection relative to its first argument; I should confirm that before relying on it. Any other swapped pairings, such as rect-to-line, probably need the same check. A test should run circle-versus-line both ways round and confirm the two projections are equal in size and opposite in sign.